Several local variable names in the question-store layout code say something different from what the variables hold. That makes GetPanel and the two GetOprateStepDescribe overloads hard to follow. In GetPanel, "item" holds the matched Ken node and "kown" holds the matched Panel node. "prefixNameSpace" holds the first panel's Class value. The result string is simply called "text". Rename these locals so each name matches what it holds, and update the nearby comments to match. Behaviour must stay exactly the same, because panels built from the existing layout files must come out identically.

GetPanel walks the layout document in three steps. It takes the Ken elements under xdoc.ChildNodes[2] and picks the one whose ID equals the trimmed knowPoint. From that Ken it reads the Panel children and records the first Panel's trimmed Class attribute. It then picks the Panel whose ID matches MC, creates a control for each child of that Panel, positions and sizes it, applies the optional text and item attributes, and adds everything to a new Panel. The names work against the reader. "item" is the Ken node, "kown" (apparently meant as "known point") is the Panel node, "prefixNameSpace" is a class name rather than a namespace, and "ArrayC" says nothing about holding controls. A reader can easily mix up the two lookups, since the variable named after the knowledge point actually holds the panel.

I am choosing names that follow the XML structure. kenNode is the matched Ken element and panelNode is the matched Panel element. firstPanelClass states both what the value is and that it comes only from PanelItems[0]. The array becomes controls. In GetOprateStepDescribe(Control, IOprateStepControl), ArrayCol also becomes controls, since it holds the panel's controls copied in z-order. In the params overload, "text" becomes describe, matching the idea that each ExceClass call returns the accumulated Describe text. I could instead restructure the lookups, for example by selecting nodes with an XPath predicate on ID, or by breaking out of the loops on the first match. That would change which node wins when IDs repeat, because the current loops keep the last match. It would also change behaviour, which this task rules out. So this is a rename only.

Everything else stays as it is. The [0] index on PanelItems stays. So do the null dereference on kenNode when no Ken matches, the as-casts to Control and ComboBox, the Activator.CreateInstance calls built from prefixStr, the class name and postfix, and the attribute count check of six or more. The array is still created as Control[] and typed as object[], so the later cast to Control[] for AddRange still works exactly as before. The comment about no match leaving the variable null refers to "item" by name, so I have to reword it to kenNode, or it will point at a variable that no longer exists.

firstPanelClass is assigned here, but I do not see it read again inside GetPanel's loops. I still need to check the rest of the method, and any other use in this class, before I rely on that. It is a local, so nothing outside the method can depend on the name. The same goes for every renamed identifier. They are all method locals, with no public signatures, fields or parameters involved, so no callers need to change.

One thing to watch is the name controls in the Control overload. It must not clash with anything in scope there. The parameter is pl, and pl.Controls is a member access, so there is no conflict. In the params overload, the name describe sits next to the parameter cons and the loop index i, which is fine.

Since nothing should change, a test has to pin the current behaviour. Loading a known layout file and calling GetPanel for a given knowledge point and panel ID should produce the same child control types, locations, sizes and texts. ComboBox items split on '/' should arrive with the first entry selected and DropDownList style. The panel should sit at (10,15). GetOprateStepDescribe should still return the value of the last ExceClass call, with controls visited in z-order.